The two confirmation prompts in this document task, one Yes/No/Cancel and one OK/Cancel, pass their question icon under a parameter name the dialog provider's Show methods no longer seem to accept. The file should build again, with both prompts still showing the question icon.

Both prompts call DialogProvider.MessageBox YesNoCancel.Show and OkCancel.Show with convertableMessage, openMessage, a named defaultResult and a named iconType set to DialogServiceIconEnum.Question. In C#, a named argument must match the parameter name exactly. The Show overloads probably now call that parameter messageBoxIconEnum, so the iconType argument no longer binds and the calls fail to compile. I still need to confirm the current signatures.

The smallest fix is to rename the named argument at both call sites and leave the value, the default results and the control flow that checks for Yes or Ok as they are. Passing the icon by position would depend on parameter order, which is more fragile, so I keep it named. Other callers that still use iconType probably need the same rename, so I will search for them. A test, or at least a build, should confirm that both prompts still get the Question icon and keep their defaults of Yes and Ok.